When a case that was already partly posted in BRINEZO inspection receiving is scanned again, the deduction of already-posted quantity is wrong. The posting history is matched by case id alone, so a carton of a different SKU in the same case can absorb the quantity posted for another SKU. A receipt then ends up with the wrong received quantity on its lines. Re-receiving a case should deduct only what was posted for the same SKU's carton. Each receipt line should keep its correct quantity, and the receipt should reach its expected status.

When the BRINEZO service deducts what was already posted, it first selects the history rows in _mulitPOReceiptInfos whose SKU_ID matches the item. It then overwrites that selection whenever the item carries an LPN_ID, an EXTERNAL_LOT or a CASE_ID. Each overwrite filters the full history by that key alone and drops the SKU condition. The case id is checked last, so it wins. A case that holds cartons of two SKUs therefore hands every history row of the case to whichever carton is processed first. If the second SKU's carton comes first, it swallows the quantity posted for the first SKU, and the later carton of the first SKU is not deducted correctly.

The fix is to keep the SKU condition in each narrowing filter, so that LPN, external lot and case each refine within the same SKU. I keep the existing override order, with the case winning over the lot and the LPN, so behaviour for single-SKU cases does not change. I prefer this to chaining the filters cumulatively, which would also change how the history matches when a row carries several keys. All three branches need the same correction. The case branch is the one this scenario exercises, but the LPN and lot branches have the same flaw.

The test builds a non-palletized receipt with two lines: line 1 for Sku with 2 expected, and line 2 switched to Sku2 with 3. It posts 2 of Sku in case C, then posts the whole case again with the Sku2 carton first. It should pin line 1 at 2 and line 2 at 3, and the receipt status at 40.